Every place that saves level progress (completion flags, diamonds, stars, best move counts, level numbers, hints shown, diamond unlocks) first copies the list into a throwaway local such as array1, array7 or savePrintableVersion2, and only then hands it to PlayerPrefsX. These one-use temporaries clutter the save paths. Their numbered names suggest a link between them that does not exist, and they make the real intent, "persist this list under this key", harder to scan and review. I want the save calls read as one plain statement each, with what gets stored left exactly as it is.

In Goal, after a level is finished, the code writes to several of the States lists: levelAllNumbers, levelAllHintsShown, levelCompleted, levelAllDiamonds, levelAllStars and levelAllMoves. Each write is followed by converting that list to an array in a local variable and passing the local to PlayerPrefsX.SetIntArray or SetBoolArray under a fixed key. The locals are named array1, array2, array3, array5, array7 and array8. Each is read exactly once, right after it is assigned, so it carries no meaning. The gaps in the numbering only invite a search for an array4 or array6 that doesn't exist.

The fix is to pass States.xxx.ToArray() straight into the save call. Because the conversion still happens at the same point, after the element has been updated, the snapshot that gets saved is identical. The keys stay the same too, including the capitalised "LevelCompleted" next to the camel-case "levelAllDiamonds"; they must not be renamed or existing saves stop loading. I considered a helper that takes a list and a key, but the int and bool calls would still need separate overloads. That would also shift where persistence lives, and I want a purely mechanical tidy-up, not a new abstraction.

The same pattern exists elsewhere, so I'm handling it together. WorldSelect's list-resizing loops use allCompleteToArray and arrayToSave. generalMenu uses levelAllNumbersArray and levelAllMovesArray. LevelSelect uses savePrintableVersion, savePrintableVersion2 and printableVersion. LevelSelect also has two unrelated single-use locals, an index copy of the loop counter and lockColor, which I'm inlining in the same pass. The index copy would only matter if a lambda captured it; here the value is used directly within the iteration, so inlining it is safe. In LevelSelect the diamond flag is saved twice, once after clearing and once after setting, and both saves stay in their places so the order is unchanged.

No behaviour should change. A test should confirm that after completing a level, the stored LevelCompleted, levelAllStars, levelAllMoves, levelAllNumbers and levelAllDiamonds arrays match the in-memory lists. It should also confirm that resizing in WorldSelect still persists arrays of States.levelCount length. Finally, a save written before the cleanup should still load afterwards.